In the game info widget, the animated cash and skill point counters for the two players stop early. When one player's number reaches its target first, the other player's number freezes partway and never shows its true final value. Both counters should keep counting until each player's displayed value has reached its own target, so the scores shown are correct.

Right now, inside the per-player loop, m_assetNumDelayTimer is reset to 0 as soon as m_plAssetCurrent[i] equals m_plAssetTarget[i] for whichever index i happens to match. The timer is shared by both players, so the first to finish stops the animation for the other. The existing comment even describes this. m_skillNumDelayTimer has the same logic with m_plSkillCurrent and m_plSkillTarget.

I could give each player its own timer. That would mean new fields and changing every place that starts or checks the timers. It is simpler to keep the shared timer and reset it only when both indices 0 and 1 have reached their targets. That fits the fixed two-player layout the loop already assumes. If one player's target equals its current value from the start, the other still animates. I also rewrite the comment to match. A test should give the players different distances to their targets and check that both final values are shown, for cash and for skill.